The graph class no longer matches the error catalog, the shared component base, or the histogram-style sink it works with. Those have been renamed across the project. The graph's calls to the forward index, the catalog fields it reads and writes, and the sink calls all use names that no longer exist, so the class does not build. I want it brought back in line with the current APIs. Checkpointing must still record node, point, labelled-point and tag counts and the score distribution correctly, and the before and after element counts must still be filled in at the right moments.

Today `EnqueueCandidate` calls `ForwardIndex.Build(catalog, flag)` and then `ForwardIndex.Apply(catalog)`. `CheckpointState` calls `ForwardIndex.Export(catalog)`. The component classes now expose a marking step that takes the catalog and an orientation flag, plus `FillCounts` and `FillTotals`. In `ElementSetTracker` these write the set size into `TetrasBefore` and `TetrasAfter`. So I map the enqueue path to mark-then-FillCounts, which gives the "before" snapshot, and the checkpoint path to FillTotals, which gives the "after" snapshot. That keeps the meaning of the old pair of calls. Pushing the work through the base-class methods matters, because the tracker's overrides chain to `base` before adding their own count.

The catalog fields have moved as well. The point array is now `NodeData`, the same field the mesher reads columns from and that `TopologyResolver` assigns. Adjacency now lives in `gxa`, which `TopologyResolver` also passes where a sub-tetra structure used to go. Values go to `gwz` and tags to `gxf`. Those short names are unclear, but they are what the catalog now declares, so `SaveState` and `CheckpointState` have to use them. `AdjacencyOrder`, `Scores` and `Labels` keep their names.

On the sink, `Reset` becomes `ClearBins`. Per-value `Append` becomes `Add` in the edge-cost loop, and the bulk append of `Scores` becomes `AddRange`. I could instead add compatibility aliases on the catalog, the base class and the sink so this file stays untouched. But that leaves two names for each field and method, and callers would drift between them. The rest of the project has already moved, so updating the call sites is cleaner.

The logic itself must stay the same. `SaveState` still initialises the node data with the dimension count and `firstPoint`, then assigns the slice from `firstPoint` to the end. `CheckpointState` still runs `SaveState` first, so the totals and counts read the freshly saved arrays. The labelled count is still the node-data count minus entries equal to 4294967295.0, the UInt32.MaxValue sentinel. `NodeCount` comes from the adjacency height. `TagCount` is only set when the tag vector is non-empty, so an empty tag set still leaves it untouched. The sink is cleared before filling, so repeated checkpoints or repeated edge-cost passes do not pile up stale entries. I still need to check for any other callers in the project that use the old forward-index, catalog or sink names.

A test should cover several things. After a checkpoint, `PointCount`, `LabeledPointCount` (with some labels at the sentinel), `NodeCount` and `TagCount` should match the saved data. `TagCount` should stay unset when there are no tags. The score sink should hold exactly the scores after two checkpoints in a row. The edge-cost sink should be cleared between runs. When the forward index is an `ElementSetTracker`, the before count should be filled on enqueue and the after count on checkpoint.